Preview acquisition in the XT manager can leave the microscope in a bad state. If grabbing or saving the preview image throws, the field width is never restored and live imaging never resumes, so the user ends up with a stopped view at the wrong field width. Separately, when no preview settings entry matches the current beam, the acquisition fails outright instead of falling back to defaults. The microscope should always be put back the way it was, and a missing preview entry should mean "use the defaults", not a crash.

Today AcquireCurrentJob pauses live imaging and changes stage, field width and beam shift. It then grabs the image with GrabImage, saves it with AdornedImageIO.Save, records lastHfw, restores currentHfw through SetHfw and calls PopActiveDataSource. All of this runs in a straight line, and the doc comment says outright that an exception in the grab or save skips both restore steps. That leaves the live data source stopped and the HFW changed. Also, previewDefinition starts as null and is set only when a PreviewSettings entry's BeamType matches the beam. The fallback reads further down dereference it, so a beam with no configured entry throws.

For the restore, I want to wrap the grab, the save and the lastHfw capture in a try, and put the SetHfw and PopActiveDataSource calls in a finally. Catching and swallowing is the wrong choice here. The caller should still see the failure, and the microscope should simply be restored on the way out. lastHfw stays inside the try because it describes a captured image. The AddPreviewImageToProject call stays after the block and is skipped when the grab fails, which is what I want. For the settings, I'll start previewDefinition as an empty XtAcquisitionParameters, so the existing "if set" checks fall through to the defaults. That needs no null guard at every read. The same pattern probably belongs wherever preview parameters are looked up the same way, and the job-side lookup and the time estimate get the same treatment.

Tests should make GrabImage or Save throw and check that SetHfw was called with the original HFW when one was captured, that PopActiveDataSource ran exactly once, and that the exception still propagates. Another test should run with no matching preview entry and confirm the default resolution, dwell and frame count are used.